In the End dimension, a player can climb hand over hand up the -z face of the pillar. Once the player grips the sill at the lip of the first alcove's floor, there is no hold above it. From there, pressing forward ought to pull the player up into the alcove, as with a mantle. Today it does not. The player is left hanging from the sill with no way into the alcove. The climb should finish with the player standing on the alcove floor with both hands free, and the "[end] milestone 1:" log line should be emitted.

The existing test climbs rows 1 to 4 of the -z face at offsets 0, 1, 0 and -1 blocks along it. For each row it turns the player toward a point just under that row via EndDimension.At, grips with the free hand and releases the other. It then checks that hand 1 is holding the row-4 hold. The sill at row 5 is the lip of the first alcove's floor. Nothing sits above it to reach for, so forward input there has to climb the player onto the floor rather than look for another grip. The gameplay side of that, meaning the mantle onto the ledge and firing milestone 1, lives in other files and still needs a look. On this side I need a test that drives it.

I don't want to paste the climbing loop a second time. I'll pull it out into a static helper, HandOverHand, that takes the player and a params array of offsets along the face. The row count comes from the array length instead of the fixed 4. The old test then calls it with 0, 1, 0, -1 and keeps its row-4 assertion unchanged. Row parity still decides which mouse button grips and which releases, so with five rows the last grip is Mouse0 and the last release is Mouse1. In the new test the left hand, Mouse0, is the last one still held down, which is why it ends with "release Mouse0".

The new test sets up like the old one, climbs five rows with 0 as the fifth offset, then holds W for 80 frames and collects the log output. It should pin three things. The milestone line "[end] milestone 1:" must appear. The feet, converted into Root space and divided by EndDimension.B, must land between 4.95 and 5.1, which is standing on the floor and not hanging below the lip. Every hand's interactState must be None, so the mantle really lets go of the sill and doesn't leave a hand stuck on it.